Three small GameManager bugs need fixing. When the spider is hit, only its death animation shows and the hit reaction is skipped. On the Flappy Bird screen, touching with zero or several fingers ends the whole OnGUI call, so anything drawn after that handler is lost for the frame. Pressing the menu button leaves a pending back-key press set.

In the spider_hit branch, animation.Play("hit") is followed straight away by animation.Play("dead"). The second Play cuts off the first, so "hit" never shows. PlayQueued("dead") lets "hit" finish and then plays "dead". The animationPlay guard still makes this run once. In the Flappy Bird touch region, a touchCount other than 1 resets selected_Flappy_Bird to -1 and then returns. That return leaves OnGUI entirely, so later GUI drawing and handling for the frame is skipped. The region probably sits inside a switch case for the current screen, so break leaves just this case and keeps the reset. I still need to check that the region is not inside a loop, where break would mean something else.

For the menu button in the GUI code near SavePlayerDataToServer, I clear backKeyPress before switching the music clip. Otherwise a leftover back press probably fires on the next screen. Tests should check that "hit" plays before "dead", that GUI still draws when no finger or two fingers touch, and that backKeyPress is false after the button is pressed.